Across the PDF analyser's filters and parsing code, several local variables carry meaningless names such as byte2, readByte22, obj2 and containers. This makes the decoding logic hard to read and review. Rename them to say what they hold, without changing any behaviour.

In the ASCIIHex decoder, byte2 holds the first hex digit of a pair until the second digit arrives. The decoder then writes byte2 * 16 plus the second digit and resets byte2 to -1. If input ends on an odd digit, it writes byte2 * 16 on its own. So byte2 really is the high nibble, and I'll call it highNibble. Its -1 sentinel, the arithmetic, the invalid-character exception and the trailing odd-digit case all stay exactly as they are.

Other files have the same problem, and I'll fix them the same way. In the run-length filter, readByte2 becomes repeatedByte and readByte22 becomes repeatCount. In DereferenceTo, obj2 becomes typedObj. In ReadObjectReference, containers becomes tokenBytes. In the indirect-object reader, tailerStart becomes endTokenStart. These are pure renames, so existing decode tests should pass unchanged. A test worth keeping checks that odd-length hex input produces a final byte padded with a zero low nibble.